In the child device scanning code, the success flag for the headset identification query has a name that no longer matches what the query covers. It is set only after the type query and the serial number read both finish. Rename it so the name says what it guards, and keep the behaviour unchanged.

Inside the retry loop of the child headset query, the local flag productStringQueryOk only becomes true after ReadSerialNumber has returned on GNP_IDENT_CON_HEADSET_NAME, and then the loop breaks. Its value then decides SupportsGnProtocol on the InternalChildInfo, and whether childInfo gets MajorType and SubType. So the flag says that the whole type and serial sequence succeeded, not just the product string read. With the old name, a reader might think a good productString alone is enough to fill in the major and sub type. That is misleading now that the serial read is part of the same success path.

I'm renaming it to typeAndSerialQueryOk at its declaration, its single assignment, and its two reads. The logic stays as it is: same initial false, same retry count of 3, same DeviceRemovedException handling. This is a local variable, so no other file should need changes, and no new test is needed beyond the existing scanning tests still passing.